Several test classes each repeat the same setup and teardown: make a temporary folder, switch the current directory to it, initialize the time sync runtime, then restore the directory and delete the folder afterward. These copies have already drifted apart. This setup should live in one shared place, so that every test gets a fresh folder and the process clock is set up the same way Program.Main sets it up.

AudioTests currently implements IDisposable directly. Its constructor builds an "audio-tests-" temp folder, creates an "audio" subfolder, sets Environment.CurrentDirectory to the root and calls TimeSyncRuntime.Initialize. Dispose restores the original directory and deletes the tree recursively. CaptureTests, FastCoachAnalyzerTests and ConsoleModeTests carry near-identical copies. The small differences, such as the folder prefix and whether the folder gets created in the field initializer or in the constructor, are drift rather than intent. I am moving all of this into an abstract TempFolderTests base class with a protected root and a virtual Dispose.

With the base class in place, AudioTests only has to create its "audio" subfolder in a one-line constructor. The base constructor runs first, so root already exists and is already the current directory by then. AudioTests has no cleanup of its own, so it does not need to override Dispose. Classes that do have cleanup, like CaptureTests killing its window process, override Dispose and call base.Dispose last. Existing audio tests should still pass, because root and the audio folder behave as before.